The carousel tile view still uses the old names for game categories and statuses: Jackpot, Slot, Active and Maintenance. The shared data contracts now use Jackpots, Default, Enabled and Disabled. The tile needs to pick its red or pink border and its status button from the new values. Otherwise it no longer compiles and players get the wrong tile state.

Today the tile view decides its border from the category and whether the jackpot ticker reports a jackpot. With no jackpot it uses the flat border. With a jackpot it uses red for GameCategory.Jackpot and pink for GameCategory.Slot. The status switch maps GameStatus.Active to the active look, Locked to its own branch, and Maintenance to the access-denied fallback. The enums have been reworked across the project, probably in the shared data contracts. Other views already moved to Default, HighRollerRoom and Unknown, so these old members are what break this file. The plan is a straight rename in place: Jackpots for red, Default for pink, Enabled for active, and Disabled taking maintenance's spot before the default case. The comment about maintenance and unknown still fits.

I need to confirm that Default really covers the tiles that used to be Slot, since showcases now return Default. Otherwise pink could spread to tiles it never reached before. I also need to check that no other file still refers to Jackpot, Slot, Active or Maintenance. A test should check the border for each hasJackpot and category pair, and the button for each status.